Several local variables in the island GUI component have names that say the opposite of, or nothing about, what they hold. `missionsCompleted` actually means "a completed mission still has an unawarded decoration reward". `add` means "the slot's creature is smashing". The loop over island exits names each `IslandExit` `creature`. A reader has to decode each one before they can trust the reward-gating and bubble-visibility logic. The ask is to rename these so the code reads as what it does, with no change in behaviour. Related clean-ups across the view layer are going in alongside.

Three local names in this file work against the reader. The first sits in the reward section. The boolean called `missionsCompleted` is computed as "some mission is completed and still has a DECORATION reward whose `hasBeenAwarded` is false". The comment above it already says so. It then gates blueprint and island rewards through `!missionsCompleted`, which reads like "no missions are completed". That is misleading when you are reasoning about why a blueprint window does not appear. I'll call it `hasUnawardedDecorations`, which matches both the comment and the expression.

The second is in the slot loop. `add` is set to whether the slot's `Creature` exists and is in `CreatureState.SMASHING`. It is only consumed in `show = !add && !bubbles.ContainsKey("ac_" + slot.id)`, which hides the mission bubble. The comment there explicitly says "hidden while the creature is smashing", so `isSmashing` is the right name. The null check on `creature` stays as is.

The third is the `foreach` over `exits`. Its loop variable is typed `IslandExit` but named `creature`. That is confusing right after a block that uses a real `Creature`. Renaming it to `exit` means updating its two uses in this loop: the `GetExitData(exit.id)` lookup and `bubble.targetGameObject = exit.gameObject`. I'll check there are no other references inside the loop body further down.

I'm only renaming locals, not extracting helpers or rewriting the `Count(...) > 0` patterns as `Any`. That keeps the change reviewable as behaviour-neutral and matches the small clean-ups being made in the sibling view files. Since these are method-local, nothing outside the file can depend on them. Existing behaviour should be the test. Blueprint and island rewards should still be withheld while a completed mission has an unawarded decoration. Mission bubbles should still hide during smashing or when an "ac_" bubble exists. Exit bubbles should still attach to the exit's game object.